A table HUD manager cannot currently be created for a given table window, so there is no way to set up one per window. Each window needs its own manager: it should know its window handle, its poker room and whether it runs in the HUDs editor. Its logging should also be identifiable as belonging to that window before any hand is known.

The manager already holds per-table state: a Log session, the last anonymized-table HUD update hand, and methods such as HandleDynamicMsg. Nothing fills the window handle, the Room, or the helpers it depends on. I am adding a constructor that takes the hwnd, the room and an isHudsEditor flag. It sets TableHwnd and Room. It pulls IRegHelper and TablesPsdCache from Workflow rather than creating them, because the PSD cache is shared and subscribes itself to PsdChanged. It creates its own TableDynamicHandsFlow and an empty per-SideSoftware dictionary of HandFromMessageManager.

For logging, the table's name is unknown until a hand arrives, so I name the session after the hwnd string. Code elsewhere probably still needs to rename it once a hand supplies the name; I need to check that.

I do not store isHudsEditor here yet, so I should look at what else needs it. A test should check that the Log session is keyed by the hwnd, that the provider dictionary starts out empty, and that TableHwnd and Room match the arguments.